Three lookups return wrong results. For databases at version 302 and later, the default transaction type always comes back as "DEFAULT", even when exactly one trantype qualifies. For version 300 and later, the previous period end date can come from another company's periods, so current-period dates are worked out against the wrong boundary. The currency title lookup never gives the currency's title. It returns a number instead. Each lookup should give the correct answer for the company and currency asked about, so that screens and postings that rely on them behave correctly.

GetDefaultTranType adds the filter POPSOP = 'N' once DreamVersion is 302 or more. Its sibling filter is SQSACCESS = 0, so POPSOP is probably a numeric flag. On SQL Server, comparing a numeric column to 'N' raises a conversion error. The Try then swallows it, and the function falls back to "DEFAULT", which its summary says happens on any error. That would explain why newer databases never return a real trantype. The fix is to compare against 0 and to update the summary so it describes the same rule. Zero or several matches still give "DEFAULT".

The previous-period-end subquery picks the latest PERIODEND. It excludes special periods such as 'R', '00' and '13' to '15', plus nulls, but it does not filter by company. From version 300 the period table is probably per company, so the TOP row could belong to any company. I am adding COMPANYCODE = @Company under the same version gate used elsewhere for company-scoped data. I still need to check that the command running this SQL adds an @Company parameter in every path. Without it, the query fails on version 300 and later. For older versions the SQL stays unchanged.

GetCurrencyTitle selects TITLE but was declared As Integer, defaulted to 2, and ran CInt on the value. That looks copied from the decimal-places function just above it. A text title makes CInt throw, so the caller always got 2. The function should return String, default to "", and hand back the value unchanged when exactly one row matches. Because the return type changes, every caller needs a look for Integer assumptions.

Tests should check three things. A single qualifying trantype on version 302 or later is returned rather than "DEFAULT". With two companies, the previous period end comes from the requested company. The currency title comes back as text, and an unknown currency gives an empty string.